Several UI helper methods carry misspelled names: "Mound" for "Mount", "Patry" for "Party" and "Summit" for "Submit". Readers and search tools stumble over them. Correct the spellings so the names say what they mean, with no change in behaviour.

In this partial class of PopupCharacterControl, two call sites clear the selection with SetUnSelectAll and then call SetSelectByMoundId with m_mountSelected.Tier. One is just before DisplayMountInfo and the other is after the enchant, equip and unequip refresh. The method is defined in another part of the class, along with GetFlightItem, and its parameter nMoundId is misspelled the same way. The method finds the "FlightItem:" row, turns on ImageSelected, and calls OffToggle when the id differs from the character's MountTierId.

Since the declaration gets renamed, both callers here must use SetSelectByMountId, or the partial class will not compile. I am renaming rather than keeping an alias, because these are private helpers with nothing outside to break. OnClickPatryList and SetSummitButton are fixed in the same pass. The only thing to check is that the build succeeds and that selection and highlight behave as they do now. A string lookup such as SendMessage by name could still refer to the old names, so I should grep for that.